The broadcast toggle's Connect All path does not check the login first. If the Broadcast settings entry is included in Connect All but has no host or password, it tries to connect anyway. It should open the Broadcast settings dialog first, the way starting a broadcast does, and skip the entry if the login is still missing. That entry should also always match the dialog's current values rather than an older saved copy. The encoder is also started with options that probably keep lame from producing MP3, so streams carry no audio. A reconnect replays stale queued audio to listeners.

Today ToggleBroadcast_Click reloads the profiles. If no multi-encoder is active, it calls ConnectEncoder for every profile with IncludeInConnectAll set, with no check at all. The "broadcast-settings" profile can have a blank Host or an empty Password, and it is then sent off to connect. StartBroadcast already sends the user to the settings dialog in that case. I follow the same rule here. If any included "broadcast-settings" profile lacks a host (whitespace counts as blank) or a password, I call BroadcastSettings_Click, reload the profiles, and connect every included profile except a "broadcast-settings" one that still lacks a login. If the user cancels or leaves a field empty, that entry is skipped rather than tried, and the other profiles still connect. A small local predicate keeps the check identical in both places.

The reload only helps if LoadEncoderProfiles rebuilds that entry from BroadcastSettingsProfile and keeps just its IncludeInConnectAll choice. It must also not write that entry's password into the profiles file, since the dialog's Remember box governs it. I make both changes in the profiles code, and refresh the encoder dashboard after loading. While there, I drain session.Packets before the new lame process starts pumping, so PCM queued during an outage does not arrive as a burst.

LameStartInfo passes --text-encoding UTF-8 and the long --bitrate form. The first is probably not accepted by the bundled lame.exe, which would make it exit at once. I drop it and use -b, and keep the raw 44.1 kHz, 16-bit stereo input that matches CaptureBroadcastAudio. Tests should check four things: a blank host or password opens the dialog once, an entry that is still incomplete is not connected, complete profiles connect either way, and the new lame arguments produce MP3 output.